Several Excel-processing routines declare variables and ranges that are never used. This file sets up column "M" with its range and also a range for the column after the used range. Nothing reads them. The unused code, and the redundant casts and dead offsets in sibling files, should go, so the code is easier to read and the compiler gives fewer unused-variable warnings.

In this routine I build letter-named column ranges for the worksheet and then work on them. Two of these are dead. One is col7, "M", with its col7Range. The other is nextColumn, which indexes Columns at UsedRange.Columns.Count + 1 and is never touched later. Dropping them should not change what the sheet ends up as, as long as nothing further down the method refers to col7, col7Range or nextColumn. I still need to check that before I delete them. The only side effect they have is the COM lookup itself, and dropping that should be harmless.

The same kind of cleanup runs through the sibling forms. There I remove the unused ColC7/ColL7 ranges, an unused colCount, and the destRows/currentRow/rowOffset locals. Since rowOffset is always 1, row + rowOffset - 1 is simply row. I also drop casts to Excel.Range on Cells indexing that the dynamic return makes redundant. A manual run on a sample sheet should give the same column layout and PDU relabeling as before.